Screenshot paths are built by gluing the storage folder, a hard-coded backslash and the number together. That breaks wherever the directory separator is not a backslash: the free-number check, the save, the preview, the editor hand-off and both automatic uploads all get a malformed path. Saved captures should land in the configured folder under the platform's own separator, with the numbering and upload behaviour otherwise unchanged.

This capture routine finds the first unused number at or above newFile by probing File.Exists on defaultLoc plus "\\" plus the number plus ".png". It saves the bitmap there and opens it with Process.Start when ShowImage is set. With EditBeforeUpload on, it stores the same string in lastImage and opens frmEditor. The automatic ObraTo and FTP uploads run in the following block. Each call builds the path with a literal backslash, so on a platform with a different separator every one of these calls points at the wrong file. The window capture and the editor's temporary-file upload repeat the same pattern and need the same fix.

The smallest consistent fix is to replace each literal "\\" with Path.DirectorySeparatorChar and leave the concatenation shape alone, so the numbering loop and the branches stay exactly as they are. Path.Combine is the tidier choice and would also cope with a trailing separator in defaultLoc. It is worth using in new code. Here, though, rewriting every call site just to change the separator isn't needed. Because the same expression is repeated six times, I have to make sure none is missed, or the existence check and the save could disagree. A test should pin down that, with 1.png and 2.png present, the capture writes 3.png in the configured folder, and that the preview, lastImage and both uploads all receive that same full path.